In the model chooser, typing something non-numeric (for example "v20195") into one of the version or firmware range boxes and pressing "add all" throws an unhandled parse exception. Instead, a bad value should be logged and nothing added, leaving the form usable so the user can fix the entry and try again.

Right now the add-all handler starts from defaults: minV is this.maxV minus 5000, maxV is this.maxV plus 1500, and minF and maxF are 1 and 4. It then overrides each one with int.Parse of its textbox whenever the box isn't empty. Any text that isn't a plain integer makes int.Parse throw from inside a UI event handler, and nothing catches it. Empty boxes are fine, so only typed-in garbage triggers this. I'm grouping the four overrides next to the defaults and wrapping them in one try/catch. On failure it logs ex.Message through Logger.e and returns before the worker thread that queries the server starts. So one bad box means no request goes out and no list items get added. I'm choosing this over per-field int.TryParse with a silent fallback to the defaults. A fallback would quietly search a range the user didn't ask for, and aborting makes the mistake visible in the log.

The test should set minimal_v_textbox to "v20195", click choose_model_add_all_button, and confirm manage_search_checkedlistbox still holds only its earlier entry. It should then restore "20195", click again, and check that the expected pairs do get added. That shows the form still works after the error.